Across this configuration utility class, null checks on strings are written with a cast to Object first, as in comparing null against (Object)strScopeADsPath. The casts are noise: they make a simple "is this string missing?" check look like it needs special handling, and readers stop to wonder why. Some sites even write (System.Object) where the others write (Object). I'd like every one of these string null checks written as a plain comparison against null. Behaviour must stay exactly the same, including the fallback to "localhost" and every exception that is thrown.

Right now the class checks strings for null in a dozen or so places, and each time it casts the string to Object before comparing. This shows up in the old primary server fallback for m_strOldServerComputer, in the Debug.Assert calls around backup logging (strMessageToLog, strScopeIdDescriptionString, strRoot, strMessage), in the strLocation check in the backup error handler, and in the guard that follows almost every GetScopeAddressByScopeID call. After that call the code throws NullReferenceException in most places, and FTDConfigurationException with enGeneralInternalError in one. The same pattern guards strPropertyBagPathSuffix in the computer lookup and strMessage in the resource lookup, which throws enResourcesNotInitialized.

The cast is probably there out of caution, so that the comparison checks whether the reference is null instead of running a user-defined operator. For System.String it gives nothing. String's == operator calls String.Equals, which returns false when exactly one side is null and true when both are. So null == s gives the same result as null == (Object)s for every value of s, including the empty string, which is not null either way. Removing the cast cannot change which branch runs or which exception is thrown. That also settles the worry I might have had about the "localhost" fallback: an empty m_strOldServerComputer still is not replaced, just as before.

I'm not switching to String.IsNullOrEmpty. That would quietly widen the checks to cover empty strings, and then an empty scope path would throw where it used to build a DirectoryEntry, and an empty old server name would become "localhost". That is a change in behaviour, not a tidy-up, and it should be a separate decision. I'm also not using ReferenceEquals or "is null". The plain comparison matches the style the code already uses for non-string checks such as Debug.Assert(null != m_oLogClass), and that consistency is the point of this work.

I have to confirm that every site I touch really is a string, because the reasoning depends on String's operator. From the declarations, strScopeADsPath, oScopeADsPath, strScopeADSPath and the backup and message variables are all declared as string or come from String.Format or GetString. I'll check the declarations of m_strOldServerComputer and strPropertyBagPathSuffix before editing. The "o" prefix on oScopeADsPath is misleading, since its declaration says string. I'll leave the name alone to keep this change small. I'll also make the one (System.Object) cast in the logging path match the rest.

I'm touching only comparisons. The exception types, the resource IDs and the strings passed to String.Format stay as they are. There is no other code in the file to adjust, and no public signature changes. It is still worth a quick search of the rest of the project for the same cast pattern, but that would be separate work.

For tests, I want them to pin down that behaviour does not change. GetScopeAddressByScopeID returning null should still produce NullReferenceException in the settings and policy paths, and FTDConfigurationException with enGeneralInternalError in the other path. A missing resource string should still produce enResourcesNotInitialized. A null previous primary should still become "localhost", and an empty one should stay empty. A null path suffix should still set m_nComputerStatus to enNewComputer. If those pass both before and after, the cleanup is proven to be only cosmetic.